Submitting a highscore through the gamer-aware overload gives callers no way to learn whether the score was actually saved. When saving fails, the game carries on as if it worked. Callers need the outcome reported back so they can react, for example by telling the player.

The short AddHighscore(score, accuracy, level) overload looks up the SignedInGamer for Config.PlayerIndex, works out a name (falling back to "Guest"), and then calls the name-taking AddHighscore overload. It returns void, so any failure in that inner save never reaches the caller. I'm making the short overload return bool and pass through whatever the inner overload returns. The convention is that true means the save failed. That reads a little oddly, so I'm noting it in the comment next to the call.

This only works if the string-name overload returns bool with that same meaning. That overload probably needs its own signature change, and I still need to check it. Callers of either overload, most likely game-over or results screens, also need a look so they can act on the result instead of dropping it. A test should force a failed save and assert true, and assert false on a normal save.